When a query fails, the data layer should neither crash nor leak connections. This happens, for example, against a database that exists but has no Anexo6 schema. Checking a user's login, listing companies, reading company data, running a function or loading a book should each return a plain "nothing" result: false, an empty list or an empty table. The server's connection count must stay flat however often this is retried. Separately, a password containing a semicolon must still fail authentication with the server's normal wrong-password error.

The existing tests prove that the happy paths of EmpresaDao and LlamadoFuncion do not pile up server connections, and that a wrong password surfaces as a PostgresException with SqlState 28P01. Nothing covers a query that fails after the connection opens. My guess is that some of these methods open an Npgsql connection and close it only on the success path. An exception from a missing table or function would then skip the close, and the pooled connection would never return. Whether each method swallows the error or lets it escape also needs a look. The callers expect false or empty results, so I want ConsultarUsuario, ObtenerEmpresas, ObtenerDatoEmpresa, EjecutarFuncion and DataLibro to return those values and always release the connection, whatever the fix in those methods turns out to be.

I want a real failure, not a mocked one. The test helper gets an optional flag that creates the database without running the schema script. That way a "no schema" database behaves exactly like a misconfigured client install. The default stays true, so existing callers are unaffected. Each test calls every method twice on the empty database and asserts the connection count stays within antes + 1. The slack of one allows for a single pooled idle connection. A second pass that leaked would push the count past that bound. For DataLibro I point the request's baseDatos at the empty database and expect zero rows.

The semicolon case matters because the connection string is probably assembled from raw fields. A password such as "otra;clave" could then split into a bogus keyword instead of reaching the server. The test should pin that it still yields 28P01, which means building the string through a builder or quoting rather than plain concatenation.